The search forms raise InfoHandler events with bare numeric message types such as 1066, 1068, 1070, 1135 and 1236 for the per-market modify requests. A reader cannot tell what a number means without hunting through the listeners, and a typo silently sends the wrong message. The message types should be referred to by descriptive names throughout the search forms, and the values each receiver sees must stay exactly the same.

In this file, each market branch builds an InfoData, assigns a literal InfoType, attaches tempinfo and raises InfoHandler. The literals are 1066 for HK stocks, 1068 for futures, 1070 for mainland stocks, 1135 for US stocks and 1236 for Korea. The comment above the HK branch is the only thing that explains these numbers, and only partly. I plan to replace each literal with a named member of InfoType, namely SearchStockHK_Send_ModifyInfo, SearchFutures_Send_ModifyInfo, SearchStockCN_Send_ModifyInfo, SearchStockAM_Send_ModifyInfo and SearchStockKRX_Send_ModifyInfo. I will do the same across the sibling forms, covering the order, cancel, fill refresh, hold refresh and column-header messages. I prefer this to adding local constants per form, because the receivers dispatch on the same codes. One shared table keeps the senders and the listeners in agreement.

The main risk is a mismatch between a name and its number. Each member has to resolve to the exact integer it replaces, so that the listeners keep matching. I also need to check that InfoData.InfoType accepts the member without a cast. If it is an int property and InfoType is an enum, this won't compile, so the members probably need to be int constants. One other file qualifies the type as BaseLib.InfoType, so the using directives in this file need a look. A test should assert that each named member equals the old literal: 1066, 1068, 1070, 1135 and 1236 here.